Two problems on the result screen. The completion stamp always shows the same graphic, when it should show the one that matches how many stamps the player earned. The white flash also fades out in about half its intended time. Both should look as designed.

In the flash coroutine, `t` climbs past `flashInDuration` during the fade-in and is never reset, so the fade-out loop starts from that value. The existing comment admits this: the fade-out only covers t from 0.2 to 0.4, so it lasts 0.2s instead of 0.4s. The fix is to reset `t` after setting `flashEndColor`, so the fade-out runs its full `flashOutDuration`. I use a tiny positive value rather than zero, probably so the first `t/flashOutDuration` step is not exactly zero. Once it's fixed, the stale comment goes.

For the stamp, the reset code hides `completedStamp` and then scales and rotates it, but it always holds the same object. I'll reassign it from `availableStamps[stampCount - 1]` right after deactivating the old one, so the scale and rotation setup applies to the correct stamp. This depends on `stampCount` being at least 1 and no larger than the array length. `availableStamps` and the value of `stampCount` are set elsewhere, and that still needs checking.